The concordance cell draws none of its three parts. The left context, the match and the right context are not shown, so a grid filled with search results is blank. Each row should show its left context, the matching text and its right context on one line. The left contexts should be right-aligned so that every match starts in the same column. The match should stand out from its context, and selected rows should still read clearly. Without this the Concordancer's results cannot be read.

The cell already holds L_TEXT, M_TEXT and R_TEXT, a MAX_L_SIZE that the form sets to the widest left context, a current location C_LOC, and MN_HOR, which moves C_LOC along by a measured width less 5. It also has FixedMeasureString, which turns trailing spaces into commas before measuring so that spaces at the end still count. What is missing is a Paint override that uses all of this. So I'll override Paint. It fills the background with the selection colour or the normal back colour, then paints the border. Next I measure the left context and start C_LOC at cellBounds.X + MAX_L_SIZE.Width minus that width, 2 pixels down from the top. I draw the left context, step along, draw the match, step along again, and draw the right context.

I use FixedMeasureString, not plain MeasureString, because the left context often ends in a space, and plain measuring would shift the match. The match is blue unless the row is selected, where it takes the selection fore colour so it stays readable on the highlight. I dispose the brushes with using. The form must set MAX_L_SIZE before the rows paint. A test should check that the rows hold the expected left, match and right text after a search.